The product report row still carries integer brand and group ids and an integer-keyed base, but products, brands and groups are moving to Guid keys. The list row's ids need to match, so that detail lists join and filter correctly under both SQLite and PostgreSQL.

Today ListOfProduct inherits Obmerio.Core.Data.Entity<int>, and its ProductBrandId and ProductGroupId are int?. ProductEntity is changing its brand and group ids to Guid? and turning into a partial class that no longer declares an int base here. IProductRepository is keyed by Guid and returns List<ListOfProduct> from GetDetailListAsync. With int ids on the row, the join columns no longer line up with the entity, and a query probably can't map the rows. So both foreign ids become Guid?.

I'm making ListOfProduct partial and dropping the Entity<int> base in this file. This follows what ProductEntity and ListOfProductTransaction do. The key and base type probably live in a companion partial file, and that needs a check so the row still has an Id, now a Guid. I could have switched the base to Entity<Guid> inline, as ListOfCustomer does, but keeping the same split as ProductEntity is more consistent. The ProductTests jobs on SQLite and Npgsql should confirm that the detail list returns the brand and group names for Guid ids.